When two screen captures are taken close together on the note device, the wrong image can end up being checked against the storage quota and uploaded. A later capture overwrites the shared PNG buffer and its dimensions while an earlier capture is still waiting for the uploaded-size reply, so one capture may be uploaded twice while another is lost, or a note may get mismatched width and height. Every capture should be quota-checked and uploaded with its own PNG and its own dimensions, however quickly captures follow one another. Selfie mirroring should also leave the pixel array cleanly usable afterwards.

Right now the capture handler awaits SetTextureAsync and then calls CheckStorageEnough with no arguments. SetTextureAsync writes the encoded image into the fields pngDataForUpload, pngWidth and pngHeight. CheckStorageEnough starts an asynchronous GetUploadedSize request. Its success callback compares inData.UploadedSize plus pngDataForUpload.Length against SizeLimit and then calls UploadImageToServer, and that method reads the same three fields to build the ScreenCaptureNoteSaveEvent. The failure callback retries up to the getStorageInfoFailedCount limit and falls back to uploading from the fields too. The comment in SetTextureAsync already admits the weakness: a capture that arrives before the check finishes can overwrite pngDataForUpload while an earlier one is still being checked.

The cause is simple. The image and its size live in per-device fields, but the work that uses them spans a network round trip. If a second capture finishes encoding before the first capture's size reply comes back, the first callback reads the second capture's bytes. Both uploads then carry the same image, the first image is lost, and the quota comparison uses the wrong length. Width and height could also disagree with the bytes if the timing fell between assignments.

One option is a lock, or a flag that drops or queues captures while a check is in flight. That costs captures or adds queue state. Instead, I'll take a snapshot right after SetTextureAsync completes, which is the point where the fields hold this capture's values. I'll pass pngData, width and height as parameters from there on: into CheckStorageEnough, through lambdas wrapping the GetUploadedSize callbacks, into the retry call, and into UploadImageToServer. Each request chain then carries its own data, and the fields become only a hand-off from SetTextureAsync. The log line that prints pngDataForUpload.Length should print the parameter's length, so the log matches what is actually compared. The comparison itself stays strictly greater-than, so a capture that fits exactly is still uploaded.

One edge case is still open. getStorageInfoFailedCount stays a shared counter, so concurrent failing checks share one retry budget. That only affects how soon a capture gives up and uploads directly, not which bytes are sent, so I'll leave it. I also need to confirm that SetTextureAsync itself is not interleaved between its encode and the field assignments for two captures. The synchronous reads of the three fields right after the await probably make that fine.

In the selfie path, the flip job is polled with IsCompleted and Task.Yield, but Complete() is never called. Job safety then still considers pixelsData in use by the job when EncodeToPNGAsync reads it. I'll keep the polling so the wait spreads over frames, then call flipJobHandle.Complete() to release the safety handle, and correct the comment that claims otherwise.

A test should fire two normal-mode captures back to back with different widths and pump until the server holds both new notes. It should then assert that the two notes' widths are exactly the two captured widths, not the same one twice. The existing selfie test should keep checking that the mirrored pixels decode correctly.